When I add a General Text message and click View Statistics to check its cost before saving, the record that gets saved should keep the short code I typed in. I want a regression check that proves this, because the short code identifies which school a message belongs to, and a wrong or missing value there is easy to miss.

The existing tests exercise lookup forms like Department through add, list, rename and delete, but nothing covers the General Text path where the user views statistics between filling the form and saving. I still need to look at what the View Statistics handler (button4) does to the form state. If it reloads or resets fields, the short code could be gone or replaced by the time btn_LookUp_New writes the row. Either way, the requirement to lock down is that School_Code in GeneralText equals what was typed into shortCode.

The test opens the form, clicks lnk_Manage_Add, and fills shortCode, messageTitle and generalMessage. It clicks button4 and then the save button, then reads School_Code back by title. View Statistics probably shows a dialog, so I start Program.AnswerDialogs with an empty list to dismiss whatever pops up. That needs System.Collections.Generic imported. Each title gets a unique suffix from a Guid, so the select and the cleanup DELETE hit only this test's row. The finally block disposes the timer and the form and removes the row even if the assertion fails.